Across the codebase, results of Instantiate on GameObject prefabs are still cast with (GameObject) or "as GameObject". The generic Instantiate already returns the prefab's type, so these casts are noise and hide mistakes. Remove them everywhere while keeping behaviour identical.

In MatchCardCycler the card is created with UnityEngine.Object.Instantiate(powerCardPrefab, base.transform, worldPositionStays: false), or with powerCardPrefabTwo when there is more than one state, and the result is cast to GameObject. The other call sites follow the same pattern, written either as (GameObject) or as "as GameObject". The casts made sense when Instantiate returned Object. With the generic overload the compiler infers T from the argument and returns a GameObject, which makes each cast redundant. The "as" form is worse because a wrong type would silently become null. Dropping the casts keeps the call and arguments unchanged, including the parent transform and worldPositionStays false. Only the expression type changes, and it now comes from the generic.

This depends on the prefab fields really being declared as GameObject. If a field were typed as Object, the assignment would stop compiling. So I'll let the compiler confirm each site instead of adding a local variable or a helper wrapper. The same edit applies in Player, DataPackListController, HelpController, DatapackSelectController, ModalController, Clan and MatchInitializer, and I still need to check the remaining files. No new test is needed. A successful build, plus card spawning and row creation still working, covers it.